When the player's squad kills an enemy, the points go into the exchange total and are worth only 1 + LV/10. Kills should instead award the fallen unit's level in ad points, at least 1 and ten times that for big units. The team test should verify the ad-point total after a won map.

Right now the kill handler in TeamManeger computes p as 1 + h.LV / 10, multiplies it by 10 when C_SIZE is over 4, and adds it to fqmain.g_iKoukanPoint. So a kill feeds the wrong counter, and level barely matters. I'll set p to the unit's LV with a floor of 1, so a level-0 unit still counts. I'll keep the size multiplier and the Point_cntbuf display loop as they are, and credit g_iAdsPoint. Anything else that reads g_iKoukanPoint on kills probably needs a look, because it won't grow from kills anymore.

In the team test that wins a map against three Teki units, I'll record g_iAdsPoint before the fight. Then I'll add Max(1, LV) for each of the three enemies and assert the total once the map is won. This assumes they aren't big units, since the expected sum has no ×10. It sits alongside the existing check of three kills.